The build-label text ("Beta 0.9.3") that the game shows is covered only by a separate loading-scene test, and that test is being dropped. The long level-to-main-menu flow test should also confirm that the label is correct after both scene switches. That way the label is still checked under real navigation.

The flow test loads a level and checks `lm.currentLevel` is 3. It waits for the Grimmer sequence, checks that the sign-up prompt was requested, then returns to MainMenu and checks that time scale is back to 1. It never looks at the build label. Until now a separate theory checked "Beta 0.9.3" by driving LoadingScene by hand, through `Device.VisibleTexts`. That theory is leaving along with other narrow tests, so the build text would go unchecked. I'd rather fold the check into this flow, which already crosses both destinations the theory covered, Level and MainMenu.

In the level the label lives under the pause menu, so I read `PauseMenu/BuildType` through the existing `UI<Text>` helper right after `Loaded()`. In the main menu it sits under the `Settings` object. I find that with `FindObjectOfType<Settings>()` and look up its `BuildType` child. It may be inactive, so a visibility-based lookup probably won't find it. The string itself stays exactly "Beta 0.9.3".